The data-access layer under TelleLin.Dss is cluttered with leftover noise. Result lists are pre-allocated and then overwritten straight away, and locals exist only to be returned on the next line. There are redundant generic arguments, casts and `AsQueryable`/`ToList` wrappers on values that already have the right type. Clean this up across the Business report methods and their sibling repositories so the code is easier to read, with no change in behaviour.

In the Business report methods, each one creates a `new List<BusinessInfoReport>()` or `new List<ROIReport>()` that is never read. Later it assigns `query.ToList()` to that variable and returns it. The select-list method calls `ToList<SelectModel>()`, where the type argument can be inferred. I'll return `query.ToList()` directly and drop the explicit type argument. The one thing I must preserve is that materialisation still happens inside the `using` block, before `DssEntity` is disposed. Returning the query itself, or moving `ToList` outside the block, would break callers once the context is gone. The existing comments already say this, so I keep them next to the return.

The same pattern shows up elsewhere, and I fix it there too. In the Sales report, `res` becomes a direct return, and `list.ToList()` on an existing list becomes `list`. In the repository, temporary locals in `Find`, `FindList` and the paged methods go away. `AsQueryable` is dropped where the value is already `IQueryable`. `new int?(-1)` becomes `-1`, and the `(Expression)` cast in the predicate builder is removed. I need to confirm that `Aggregate<Expression>` still compiles without that cast.

A test should pin down that each report method returns a fully materialised list that is still usable after the context is disposed. It should also check that the results match what the code returned before the cleanup.